The mission scripts check whether a mission is still running against several different status names: "playing", "running", "in progress" in two spellings, and even a mission-type "not set" value. The code should use one consistent in-progress status so that all missions agree on when they are live and compile against the same definition.

In this class, CheckForEnemyDeaths loops while currentMissionStatus equals RRMission.Status.Playing, and OutOfTime fails the mission only if the status is still Playing. The sibling missions use other names: MissionStatus.IN_PROGRESS, MissionStatus.InProgress, GameMissionStatus.Running, and TypeOfMission.NOT_SET. These drifted names make the code inconsistent and probably keep it from building against a single status enum. I want every check to point at RRMission.Status.InProgress. A per-file alias would keep that drift alive.

Most of the changes only rename. RaceMission and SurvivalMission need care, because they test against TypeOfMission.NOT_SET. I still need to check that the status really is InProgress whenever those loops and end-zone guards should run, and not some earlier state. A test should pin down four things. The death-check and timer loops stop once the mission ends. OutOfTime fails only a mission that is still in progress. End-zone events are ignored after the mission is over. Each mission reaches exactly one outcome.